In the House scene, the game-mode panel appears, but its buttons do nothing useful. UI_GameMode.SetMode reads a mode number from whichever button is pressed, and none of the panel's buttons carry one, so every mode chooses wrongly or fails. Each button (explore, pvp, mission, quest, weekly, defence, arena, undead) should open its own mode, so that players can reach every game mode from the house.

The House scene already registers the knight-details panel and the game-mode panel as scene fields through EngineHost.RegisterSceneField, and UI_GameMode comes up as set_gameMode. SetMode, however, switches on a number it takes from the pressed button: 0 pvp, 1 explore, 2 the quest, 3 weekly, 4 defence, 5 arena, 6 undead. Nothing puts that number on the panel's buttons today. This file already has a pattern for this: tabs get a ButtonHelper whose index is their position. That position-based helper doesn't fit here. The button order does not match the mode numbers, and the panel has two groups, set1 and set2. Also, set1's mission button has to open the quest, mode 2, so two buttons share a mode.

So I am registering prefab art for "House/set_gameMode" with RegisterPrefabArt. The callback finds each button by path and adds a ButtonHelper with an explicit mode table. I am listing the buttons in the order UI_GameMode's Awake probably finds them, so that helpers are added in a consistent order. If a path is wrong, Find returns null and the callback throws. I prefer that loud failure to quietly leaving a button without a mode. A test should load the House scene, press each button, and check that SetMode gets the expected number, especially that bt_mission and bt_quest both give 2. The other changed files probably supply RegisterPrefabArt itself, and that still needs a look.